The ToolTipType enumeration in the shared tooltips library has been renamed to a consistent scheme with a ToolTip suffix. This chart code still uses the old member names, so it no longer compiles. The code must build again against the library, and tooltip hiding must keep working as it does now.

HideToolTips checks three chart tooltips (announcements, corporate actions and splits) with ToolTipService.Instance.IsToolTipVisible and hides each one that is showing. The code uses the names ChartAnnouncement, ChartCorporateActions and ChartSplit. The enum now uses names like ChartAnnouncementsToolTip, ChartCorporateActionsToolTip and ChartSplitsToolTip. The split and corporate-action tooltip classes elsewhere now report ChartSplitsToolTip and ChartCorporateActionsToolTip as their ToolTipType. If Hide were passed a different value, it would probably miss the tooltip those classes register.

I keep the check-then-hide pattern and only change the names. That way, behaviour stays the same: each tooltip is hidden only when it is visible. The same rename has to be applied at every other call site, including the text, chart-data and style-settings tooltips and the base-object tooltip. The ServerLogMessageType renames that come with it also need updating. A useful test opens each of the three chart tooltips, triggers HideToolTips, and checks that IsToolTipVisible then returns false for each.